The remembered-sign-in tests build their own sign-in input sequence. New test suites for accounts and shopping need the same sign-in steps, with and without "remember me", and each would otherwise copy them. We want one shared way to produce sign-in input across all device tests, so the typed steps stay consistent and change in one place.

This test class has a private helper, SignInRemembered, which returns four input lines: set UserName, set Password, tap SetRememberMeCommand, then tap SignInCommand. The new account and shopping test classes also sign in, usually without tapping remember-me. I don't want three copies of the same lines. So I am moving sign-in into a shared static Input class beside Screens. It gets SignIn(email, password, remember = false), which adds the SetRememberMeCommand tap only when remember is true. It also gets As(email, password, params then), which signs in and then appends further steps. With that in place, the private helper here is redundant.

Here both tests switch to Input.SignIn(..., true), and the private method goes. Order matters: the remember tap has to come after both fields are set and before SignInCommand, which is the order the helper produced. The existing assertions should pass unchanged. HomePage after sign-in, then LoginPage or the main screen on restart, confirms the shared helper sends the same input. The Screens helpers also get Value, Alerts and Step for the new suites.